The virtual first officer does nothing about icing in flight, and it never calls out the ILS status on approach. Dispatch should report icing along with turbulence, the copilot should manage icing as the aircraft's altitude changes, and the approach phase should make an ILS call when it is enabled.

At present the airborne phase only calls DispatchManager.turbModAirborne() once dispatchcounter is past 12000. So within that guard, turbulence is the only weather dispatch reports. I'll put DispatchManager.iceModAirborne() under the same guard so icing follows the same timing and doesn't fire on the ground or early in the climb. The approach phase calls AircraftSystems.FlapsCallOut() and then handles autobrakes when setautobrkforlnding is 1. I'll add VirtualCoPilot.ILSstatus() between those two calls, run only when VirtualCoPilot.callILS is 1. That matches the flag style the autobrake call already uses, so a profile that leaves it off stays quiet.

Elsewhere, the main tick loop has to call VirtualCoPilot.copilotIceMgr with the MSL altitude text, next to the dispatch listeners, and the profile probably needs a setting that sets callILS. Tests should check that neither call fires when its condition isn't met: no icing call at or below the counter threshold, and no ILS call when callILS is not 1.